Across the chat views (message bubbles, reply previews, link previews and time labels), calls into ConstraintSet wrap its side and parent constants in explicit int casts, and the style is inconsistent: ParentId is sometimes cast and sometimes not. The constraint code should use these constants directly and consistently, with no change to how any chat layout is laid out at runtime.

In this control, the incoming and outgoing layout paths clone the current constraints, then connect ivTopImageId and txtContentId to the parent or to each other. They set the horizontal bias of parentMessageLayout to 0 or 1 and apply the set. Every side argument, and ParentId, is wrapped in an int cast. Other chat files already pass ConstraintSet.ParentId uncast to Connect and still build. That suggests the binding probably exposes these members as plain ints, which makes the casts redundant noise, and I should confirm this against the binding in use. Because some files cast and others don't, the code reads as if the constants were a different type.

I drop the casts rather than add local aliases or a helper around Connect. The constants are what the API expects, and a wrapper would only hide the same values. The sweep must be uniform across every chat file that calls Connect, including the overloads that take a margin. A leftover cast would compile but keep the inconsistency. No values change, so connections, margins and bias stay exactly as they are. A test, or a visual check of incoming versus outgoing messages, should confirm the image and content still anchor to the start or end side as before.